The client cannot yet browse what the account has stored on the server. It needs to list the computers that have backed-up data, walk the folders under each computer (starting from its drives), see the files in a folder together with their stored versions, and fetch the bytes of a chosen version. Without this the restore and browse views have nothing to show, and users cannot pick individual files or versions to restore or delete.

The SOAP proxy for the backup web service wraps its operations as methods that call Invoke with the operation name and an argument array, then cast the first result. GetFolderSizeCalculationResult(computerName) is one example. There is nothing yet for enumerating stored data, even though the new resource model classes expect it. Computers, ServerFolders and ServerFiles load their items through CommunicationService.Service, and RestoreTask holds ServerFile entries. So the proxy needs GetComputers, GetFolders(folderPath, computerName), GetFiles(folderPath, computerName) and GetFileVersionData(FileVersion). Each follows the existing pattern: a SoapDocumentMethod attribute with ServiceNamespace plus the operation name as action, literal use, wrapped parameters, and the request and response in ServiceNamespace.

I could hand-write more ad-hoc calls in the callers. Keeping everything in the proxy keeps the wire contract in one place. GetFiles returns RemoteFile[], a new serializable type in the service namespace that carries fullName, retentionValue, lastVersionPending and versions. Its XmlType namespace has to match, or deserialization probably yields empty objects. Argument order in the Invoke arrays must match the server's parameter order.

ServerFolders passes "" as the path to mean a computer's drives. A test should pin that a root call and a nested call build the expected paths. It should also check that RemoteFile round-trips its versions in oldest-first order, and that GetFileVersionData returns the raw bytes. Whether the server side already exposes these operations still needs a look.